The star-sky picture control misbehaves when it is loaded more than once, for example when it is removed from the visual tree and shown again. Stars pile up each time, the galaxy ellipse is added to the grid twice and throws, and the width animation accumulates entries. Reloading should give the same single, clean scene.

The setup code sizes `stars_grid` to the control and then creates 100 stars in a loop, adding animations to `starsstoryboard`. It also builds the `SkyYun` ellipse with a transform group and a brush, and adds it to `stars_grid.Children`. Elsewhere a `GridLength` animation `ani` is added to `storyboard` before `Begin()`. This path probably runs on every Loaded event. Each rerun then adds another 100 stars and another batch of storyboard children. It tries to add `SkyYun` again while it is already parented, which WPF rejects. Each call also appends another animation to `storyboard`.

I want the smallest guards that make this idempotent. I'll skip star creation when `starsstoryboard` already has children. I'll add `SkyYun` only when its `Parent` is null, while still reapplying the transform, brush and grid placement. I'll clear `storyboard.Children` before adding the new `ani`, so only one animation is in it and it picks up the current `ActualWidth`. A test should load, unload and reload the control, then check that the star count and storyboard child counts stay the same and that nothing throws.